The GUI helpers and UI classes misspell "position" throughout the public API. Examples are TransformPostionGUIToReal, TransformPostionRealToGUI, GUIPostion, RealPostion and LocalPostion, along with parameters like iGUIPosion and iGUIPostion. These typos make the API awkward to discover and search. Callers should be able to use correctly spelled names, with no change in behavior.

GUIUtility has two coordinate helpers. One scales a normalized GUI point (x and y from 0 to 1) by Screen.width and Screen.height and sets z from the layer value. The other divides a real point by the screen size. Both are named with "Postion", and their parameters and the second one's local use "Posion". The same misspelling runs through UIRoot's RealPostion, LocalPostion, GUIPostion and GUILocalPostion properties. It also appears in GUIManager's creation methods and in the helper wrappers in Result and MainGame. I'll correct the spelling everywhere rather than add correctly named aliases that forward to the old ones. Aliases would leave two names for each member and keep the typo alive.

The arithmetic stays untouched. This is a pure rename. Every call site has to move in the same change or the project won't compile: Result.CreateEndParticle, MainGame.CreateItem, UIRoot's GUIPosition and GUILocalPosition setters, and assignments such as _curItem.Img.GUIPostion. Other files that aren't part of what I've listed still need a search for the old names. Any string-based references, such as reflection or animation bindings, are probably the riskiest spots to check. A successful compile plus a quick check that UI elements still land in the same screen positions is enough verification.